The matcher used when a study's annotations are reset keeps the viewer it checks in a field called `btn`. That name suggests a button, but the field holds a ViewState, so the reset loop is misleading to read. The field should have a name that says it is the viewer.

In the reset loop over `viewers`, each ViewState gets its own ActiveSeriesMatcher. The view goes into `matcher.btn`, and every later step reads it back through that field. It is used to check the series against `context.Study` with IsSeriesInStudy, to call ResetAnnotations, to drop the series UID from `dirtySeriesUids`, and, through `matcher.IsActiveSeriesPath`, to prune `completedKeys`. The name `btn` does not fit a ViewState. I want to rename the field to `View`, matching the PascalCase members of nearby helper types such as CellBuildContext's `Frame` and `Owner`.

This is a rename only, and behaviour must not change. The field is declared in ActiveSeriesMatcher, and IsActiveSeriesPath probably reads it, so those need updating in the same step. Any other users of `btn` still need a look. No new test is needed. The existing reset behaviour, where dirty UIDs and completed keys are cleared only for series in the study, should still hold.